The local variable holding the raw push notification message in the MPN service is named arawPushNotificationMessage. The stray leading "a" looks like a typo and makes the code harder to read and search. It should have a clean, conventional name, with no change in behaviour.

The method encodes the type string as UTF-8 bytes and wraps them in a RawPushNotificationMessage whose RawData is set to that payload. It then calls SendAsync on it with the channel URI and success and error callbacks. The local is named arawPushNotificationMessage. The leading "a" carries no meaning, probably a slip of the keyboard, and it breaks the camelCase-of-type pattern a reader expects. I am renaming it to rawPushNotificationMessage.

The variable is local, so the rename touches only its declaration and its one use in the SendAsync call. Nothing outside the method can refer to it, and no other file needs updating. The new name does not collide with the type name because of casing, and it does not clash with any other local in the visible scope. Behaviour stays the same: same payload, same URI, same callbacks. There is nothing new for a test to pin down beyond the code still compiling and sending as before.